Every "get all" helper in the service models, such as GetWsSynenexUploadPmtSchHdr, calls ALL with a hard-coded page 1 and page size 25. The default paging for these list fetches should be set in one shared place. Then it stays consistent across models and can be changed without editing dozens of files.

Right now GetWsSynenexUploadPmtSchHdr passes an empty filter and the literals 1 and 25 to WsSynenexUploadPmtSchHdr.ALL, then runs the result through Utils.V and the DTO mapper. The same literal pair is copied into CpRider, UserRole, CashFlow, Vessel, BillingService and many other model helpers. Changing the default page size would mean hunting down every copy, and one missed copy would quietly give a different result size. I'll add PageNumberDefault and PageSizeDefault to the MyCode Utils class and use them in every one of these call sites. This file already refers to it as Utils. Files that reach Utils differently need MyCode.Utils, as with DiscountType and AssignedTask.

I keep the current values of 1 and 25, so behaviour doesn't change. I'm not adding new parameters to the public helpers, because callers rely on their current signatures. I'll build to confirm every file resolves Utils to the right class. I also need to grep for any remaining ALL("", 1, 25) calls among the files I haven't edited yet. A test should check that the constants equal 1 and 25, and that this helper still returns the first page of 25 rows.